Controller input is only read correctly on one platform. Axis and key lookups on Control always use the Linux mappings, and the interpreter mixes Mac buttons with Linux axes. The Windows, Mac and Linux mappings should each apply on their own platform, so gamepads work everywhere.

Right now Control's axis getter falls back to AxisNameLinux and its key getter to KeyCodeLinux whenever the primary mapping isn't used, whatever platform we're on. InputInterpreter is worse: it loops over AxisLinux, ButtonsMac and ButtonAxisLinux, so the sets it reads don't even match one another. The per-platform fields already exist but nothing chooses among them.

I'll put one static generic selector on Control that switches on Application.platform. Windows player and editor map to win, OSX player and editor map to mac, and everything else falls through to linux. The getters and all three interpreter loops will call it. Centralizing keeps the editor cases consistent and avoids repeating the switch in every loop. A test should set Application.platform, check that another platform's key or axis does nothing while the current one fires, and restore the platform afterwards.